The latency branches in the reader that turns database rows into scalar values use opaque local names such as tmpT1, tmpT2, tmp0 and tmp1. Because of this, it is hard to tell which column holds the packet time and which holds the receive time, and easy to get the subtraction backwards when the code is edited. The variables should be named after what they hold so the latency calculation reads correctly. Behaviour must stay exactly the same.

Two cases in this switch compute a latency. QuantityType.StatWithLatency reads a tick count at _baseIndex and another at column 0. QuantityType.Stat, once its extended-flag checks pass, reads _baseIndex + 1 and column 0. Each then returns the difference divided by TimeSpan.TicksPerSecond as a float. The comment already says column 0 is the packet time and latency is receive time minus packet time. Still, the names tmpT2/tmpT1 and tmp1/tmp0 give no hint of that, and they even number the operands in the opposite order from how they are subtracted.

I am doing a pure rename. In the first case the locals become timeReceived and packetTime. In the Stat case they become statTimeReceived and statPacketTime. These cases probably share a switch scope in C#, so reusing the same names there could clash, and the prefix avoids that. I am not pulling the arithmetic into a helper. The two branches read different columns, and the goal here is only readability. Reordering reads or changing the cast could quietly change results.

Nothing else changes. The column indices, the float division, the NaN early return in the Stat path and the unchecked null receive time all stay as they are. No other file references these locals. An existing test, if there is one, should still confirm that a 25,000,000-tick difference gives 2.5 for StatWithLatency. It should also check the equivalent for Stat, reading from _baseIndex + 1.